The WaterBodiesPark page, and the similar WaterBodies and Add pages, contain redundant code. Values that are already integers are passed through Convert.ToInt32: the grid row index from the row-deleting event and the affected-row count returned by Oracle commands. The row-deleting handler also declares a local row that is never used. I want this noise cleaned up so the code reads plainly, with no change in behaviour.

In the row-deleting handler, e.RowIndex is already an int, yet it goes through Convert.ToInt32 before it is used to remove the row from the DataTable in ViewState. After the removal, the handler assigns dt.NewRow() to a local, drCurrentRow, which is never read. In the insert loop and in the delete method, ExecuteNonQuery's int result is also wrapped in Convert.ToInt32 before it goes into _isSuccess. None of these conversions does anything. They only suggest that the type is uncertain. I will assign the values directly. I will drop the unused local but keep the dt.NewRow() call. NewRow does not add the row to the table, so it is probably removable as well, but I am keeping the edit minimal.

The WaterBodies and Add pages repeat the same row-index and ExecuteNonQuery patterns in their own variables (rowID, rowId, i, result, cnt, res), so I am cleaning those in the same pass for consistency. Behaviour should be identical. The _isSuccess > 0 checks still see the same counts, and deleting a grid row still removes the same DataTable row while the table has more than one row. There is no new logic to test. A quick manual check on each page is enough: add and delete grid rows, then save and delete records, and confirm the success paths still run.